The private helper CheckSortingLayervisibility in the overhead UI icon code has a lowercase "v", which breaks PascalCase naming. The same misspelling appears in two overhead UI classes. It should be spelled consistently so the code reads cleanly and is easy to search.

The helper takes a sorting layer ID and decides whether icons on that layer are shown. A layer in the exceptions list gets the opposite of the default display mode. The name CheckSortingLayervisibility breaks the PascalCase style used for method names. A sibling class in the same OverheadUI namespace has a private method with the identical misspelling, so I'll rename both to CheckSortingLayerVisibility together. Otherwise a search for the corrected name finds only one of them. Fixing only one file would not break the build, since each method is private, but it would leave the spelling inconsistent.

This is a pure rename with no change in behaviour. In each class the visibility check is still combined with icon.IsVisible before the position is computed. Because the methods are private, the only references to update are the call sites inside each class. I should still grep for the old spelling in case a string-based lookup or a comment mentions it. No new test is needed. The existing behaviour, where exception layers invert the default mode, should simply keep passing.